Our modal dialogs, including the check-out form, are dismissed by hiding them instead of closing them. That skips the normal closing path, so closing handlers never run. They should close the normal way, and callers must still be able to read their results afterwards.

frmCheckOut dismisses itself with Me.Hide() in three places: the cancel handler, the branch where the document change is cancelled after UpdateItemUnderChange, and the normal finish. A comment there explains that hiding keeps CheckOutResult readable. Hiding does end a modal ShowDialog, but it never raises FormClosing or FormClosed. So any cleanup or validation wired to those events is skipped, and the dialogs behave differently from a user pressing the window's close box. A modal dialog that is closed is not disposed either, so Close() keeps CheckOutResult readable just as Hide() did. I switch all three paths to Close() and reword the comment. I do the same in the other dialogs that rely on the same pattern: the input box, alert, properties, settings and folder pickers.

There are two edge cases. First, I still need to confirm that every caller opens these forms with ShowDialog. A form opened with Show() would be disposed by Close() before its results are read. Second, forms that have closing handlers, such as frmManageSettings' FormClosing, now run them on OK and Cancel too, so I must check those handlers don't cancel the close or redo work like RestoreSettings. A test should cancel and complete a check-out, then assert that ShowDialog returns, that FormCancelled has the expected value, that the form is not disposed, and that the closing events fire exactly once.